The UPDATE builders in our entity classes track whether the SET keyword has been written with a boolean flag that goes by a different name in each class: `hasChanged`, `comma`, `sqlSet`, `FieldStatus`. `hasChanged` is the worst. It suggests dirty tracking, but every non-excluded column is written whether or not it changed, and a comment has to warn readers about that. Please give this flag one accurate name everywhere it appears. The generated SQL and parameters must stay exactly the same, so the code reads truthfully and is consistent across classes.

Right now the update method here starts `query` with the UPDATE text. It then checks each schema column in a fixed order: CCR_ID, TYPE, STATUS, and so on through YELLOW_ZONE. For every column that `_TableObjectSchema.Fields` contains and `DNUFields` does not, it appends `"{1} COL = {0}COL "`, where `{1}` is "SET" the first time and "," afterwards. It also adds a parameter built from the current backing field and sets the flag to true. The flag is `hasChanged`. Its only job is choosing between "SET" and a comma, yet the name reads like change tracking. The comment above it has to explain that it "does not reflect whether a value actually differs."

The naming is also inconsistent across classes. The SERVICE_DISPATCHED builder calls the same flag `comma` and tests it with `comma == true`. The INSPECTION_ORDER builder calls it `sqlSet`. Another class calls it `FieldStatus` and assigns false to it twice in a row. All four do the same thing, so someone moving between these classes has to work out four times that they are the same mechanism. `hasChanged` is the one that actively misleads, because this method writes every included column, changed or not, and a reader could easily think it filters on dirtiness.

I'm going with a plain rename to `columnWritten` in every one of these builders. The name says what the flag records: whether at least one column has already been written into the SET list. An alternative is to collect the assignment fragments into a list and join them, which would drop the flag entirely. That would change how every one of these long builders is put together, and it risks small differences in spacing or parameter order. A rename keeps the emitted text and the order of `c.Parameters` identical, which is the point. In this file the comment keeps its explanation and now names the new flag. In the class where the flag was `FieldStatus`, the redundant second assignment stays, and its comment already notes that it does nothing.

The rename has to hit every use in each method: the declaration, each ternary inside `AppendFormat`, and each `= true` after a parameter is added. Missing one would either fail to compile, because the old name no longer exists, or, where a same-named field happened to exist, quietly read the wrong variable. Compiling is the main guard. I also still need to look over the other entity classes, since there are probably more builders using yet another name for the same flag.

Nothing about edge cases changes. When every column is excluded or missing from the schema, the flag stays false and no SET clause is written, exactly as before. Argument `{1}` still supplies the keyword and `{0}` the `ParameterPrefix`. Null backing fields are still passed through `GetParameter`. ID is still kept out of the SET list. CREATE_DATE is still rewritten unless `DNUFields` excludes it.

A test should pin down that the generated statement is the same as before for a few representative cases:
- With every column included, the text after the UPDATE clause starts with "SET CCR_ID =" and each later column is prefixed with ",".
- With the first schema column listed in `DNUFields`, the next included column takes "SET".
- With all columns excluded, no SET appears.

It should also check that the parameter count and order match the included columns. Running the same assertions against the SERVICE_DISPATCHED and INSPECTION_ORDER builders confirms the rename didn't shift anything there either.